The player controller keeps two grounded flags, `isGrounded` and `isGrounded2`, and the second name says nothing about how it differs from the first. That makes the fall and landing logic, and the debug gizmos, hard to read and easy to mix up. Give the sphere-cast result a name that says what it means, with no change to behaviour.

The controller has a private bool `isGrounded2` that holds the result of `Physics.SphereCast` from a point raised by `rayCastOriginOffset`, cast downward by `distance` against `groundLayer`. It sits beside `isGrounded`, which the landing comment calls the Ground collision flag. The falling code sets `isFalling` and clears `isGrounded` when the cast misses. Landing needs both flags to be true, and the gizmo code draws a yellow line to `hitInfo.point` when the cast hits. The "2" suffix hides the fact that one flag comes from a collision and the other from a probe below the player. That is the readability problem. `isGroundBelow` says the flag means a surface was detected under the player. It does not claim the player is standing on it.

This is a pure rename of a private field. Every place that reads or writes it lives in this class: the declaration, the assignment, the `!` check, the landing condition, and the gizmo branch. All of them need the new name. Because the field is private and has no serialization attribute, no inspector data or outside code should depend on it, though a quick search of the project is worth doing. There is nothing new for a test to pin down. Falling, landing, and gizmo drawing should behave exactly as before.